Arcs wrapped from an AutoCAD Arc come out misoriented. The wrapper's start and end angles do not line up with the rotation it applies to the source arc. The bulge computed from an arc also has the wrong sign and magnitude whenever the arc crosses angle zero. Wrapped arcs should keep their true orientation and give a positive, correct bulge for the counter-clockwise sweep, so that polyline conversions stay faithful.

Right now the wrapper reads the source arc's StartAngle and EndAngle and then rotates the source by Compass.Angle(_center, _start, _radius). That angle is the angle of the start point about the centre. It is not how the arc's own angle frame differs from its plane's X axis. Populate then gets the unrotated start and end angles, so the wrapped arc and the rotated source disagree. I plan to take the angle from Matrix3d.PlaneToWorld(source.Normal)'s X axis to source.ReferenceVector, measured about source.Normal. That is the offset between the arc's reference direction and the plane frame Populate probably builds in. I'll add the same angle to both start and end before calling Populate, so the new arc matches the rotated source. Populate likely resolves its angles against that same plane X axis, and I should confirm this.

ComputeBulge uses StartAngle − EndAngle. That is negative for a normal arc and wrong in size once EndAngle wraps past 2π below StartAngle. Arc.Angle is the counter-clockwise sweep, so I'll use it. Tests should cover an arc crossing angle zero, a non-Z normal, and a check that the bulge equals tan(sweep/4) and is positive.